The polygon points string that this display-studio shape produces breaks on machines whose regional settings use a comma as the decimal separator. In that case a value such as 12.5 comes out as "12,5", which collides with the comma that separates x from y inside each pair, and the shape renders wrongly or not at all. The points string should come out the same on every machine, regardless of the user's locale.

The property builds strPointsPolygonA1 by joining seven points, d1X/d1Y through d7X/d7Y, as "x,y" pairs separated by spaces. Each coordinate is a double turned into text with a plain ToString(), which uses the current thread culture. Under a culture like de-DE or fr-FR, fractional coordinates, which are likely whenever borderWidth or the dimensions are not whole, get a comma as the decimal separator. A point then reads as "10,5,3,25", and any consumer that splits on commas, such as an SVG or XAML polygon parser, sees the wrong values. Whole-number values are unaffected, which probably explains why the bug only appears on some layouts.

The fix I want is to format every coordinate with CultureInfo.InvariantCulture. That needs a using for System.Globalization. I could instead switch the thread culture or replace commas afterwards, but both are fragile and would leak into other code. Passing the culture to each ToString call keeps the change local and explicit. I'm keeping the separators, the point order and the arithmetic as they are. Other places in the project that build geometry strings in the same way still need a look. A test should set CurrentCulture to a comma-decimal culture, use dimensions that yield fractional coordinates, and assert that the string contains dot decimals with exactly one comma per pair.